When a student opens a notice in the student center, the read/visit record is not stored correctly. The page passes the student's login name under a teacher-specific key. The visit should be recorded against the student's login name so per-user read tracking works for students.

The student notice page builds a Hashtable with MessageID, the current user's login name, and RoleID "1". It passes that to UniversityNoticeLogic.InsertMessageuservisit. The login name goes in under the key "TeacherID", even though the inline comment says it is the user name or student number. That looks like it was copied from a teacher-side page. The insert logic reads its parameters by key, so it probably expects a neutral "LoginName" key, and the student's visit gets dropped or stored wrong.

I'll rename the key to "LoginName" and leave the value and RoleID as they are, since RoleID already separates students from teachers. I still need to check what key InsertMessageuservisit actually reads, and whether teacher pages depend on "TeacherID". A test should open a notice as a student and confirm that a visit row exists with that student's login name and RoleID 1.